After a cash league match, the result screen never offers the share prompt for a score above zero. The only time it checks for a milestone is when the displayed score text is exactly "0". The host scene also has no share prompt for that screen to open. Players should be offered sharing after a scoring result, and the tests should cover it.

In this host setup the scene builds the result screen, the leaderboard item template and the notification message. It builds no ECLShare root, so when the result screen reaches CheckShare there is probably no share instance to show. I'll add an ECLShare root here with its sharePanel wired to a hidden child ECLSharePanel, so the panel starts inactive until Show is called. The other host setup currently wires the panel with Comp, and it should switch to the same Hidden form so both hosts agree. ECLResultScreen also has to change: its condition compares userYourScoreText.text to "0", and that text carries a unit suffix, so the intended check never runs. It should test currentContestScore > 0.

In the tests, the cash league flow now needs to dismiss a ModalPanel yes prompt after autoplay. That prompt probably appears because of this flow; I still need to check. The test should then assert ECLShare.instance.IsPopupActive after a first positive score. The platform test should call Show(SharePoint.TOP_3) before it finds the panel, since a hidden panel won't turn up in FindObjectOfType.